Some consumer of market-data state needs an asynchronous way to ask AlpacaClient for a readiness-and-faults snapshot covering given quote-stream and minute-bar symbol ids. Today only a synchronous builder exists, and its return type is named for health rather than for what it is: a point-in-time snapshot.

Right now BuildSnapshot takes the quote symbol ids and the bar symbol ids, locks depthLock, works out a ready flag, the last terminal fault and the per-symbol bar faults through GetMarketDataFault, and returns a MarketDataHealth record. The method already calls itself a snapshot, but the type is named as a health verdict. The caller that wants this state, probably the relay, expects an async call that takes quote-stream ids first and then minute-bar ids, and may return nothing. So I rename the record to AlpacaMarketDataSnapshot, in its primary declaration and in the partial that defines Equals and the copy constructor. I also add GetMarketSnapshotAsync, which wraps BuildSnapshot in Task.FromResult.

Adding a separate async wrapper is simpler than making BuildSnapshot itself async. The work is synchronous and lock-bound, and existing callers keep the synchronous path. The nullable result only matches the shape the caller expects; this wrapper never yields null. The argument order has to be quote ids then bar ids, and the summary comment records this because swapping them would compile without error. Any other references to MarketDataHealth need a look. A test should check that the async result equals the synchronous snapshot for the same ids. It should keep in mind that BarFaults is compared by list reference, so two separate builds will not be equal as whole records.